The Gmail app-password help link is hard-coded as a raw string in several places: the mailbox connector's error fallback and the mock browser. It is also defined in the provider catalog. The copies can drift apart, so users could be sent to different pages for the same error. All of them should use the single value the catalog already holds.

When a connection fails with TransportErrorCodes.AuthAppPasswordRequired, MailboxConnector looks up the provider preset through ProviderCatalog.ForKind(endpoint.Provider) and uses its AppPasswordHelpUrl. If there is no preset or no URL, it falls back to a literal Gmail support link. The mock browser hard-codes the same literal. ProviderCatalog already builds its Gmail preset from GmailAppPasswordUrl, so that is the one place the address should live. I'll point the fallback at ProviderCatalog.GmailAppPasswordUrl rather than add another shared constant somewhere else. The mock needs a using for ImapMigration.Transport.Providers to reach it.

The behaviour doesn't change: an explicitly supplied url still wins through ??=, a preset's own URL still takes priority, and the admin-consent branch is untouched. In the same pass I'm replacing the catalog's note-key literals with ProviderNoteKeys. A test should check that the fallback HelpUrl equals ProviderCatalog.GmailAppPasswordUrl when no preset URL exists.